Band guides on the chart are drawn in the wrong place. A vertical band ignores its date and always sits against the left edge of the canvas, and horizontal bands get no left position either. The wide transparent line laid over a guide also lands off its centre. Guides should appear exactly where their values put them.

Both band branches build a Rectangle-like element and set only Canvas.TopProperty from valueY1. For the vertical band, whose Width is Math.Abs(BandWidth) and Height the full plot height, a missing left position means it defaults to zero, so every vertical band stacks at the left edge. I set Canvas.LeftProperty from valueX1 in both branches; for the horizontal band, which spans PlotAreaInnerSize.Width, this makes its start explicit rather than relying on the default. I probably still need to check that valueX1 in the horizontal branch is where the plot area starts.

The transparent line with StrokeThickness 5, probably there to widen the hit area, uses valueX2 - valueX1 / 2 for X1 and X2. Operator precedence divides only valueX1, so the result is the midpoint only when valueX2 is twice valueX1. The midpoint is (valueX1 + valueX2) / 2. A test should place a vertical band at a non-zero date and confirm its Canvas.Left, and check that the overlay line sits at the midpoint of the two X values.